The Drop-Down Menus screen for Received Med Flags cannot be used as it should. When it opens with no flags yet, clearing its description field ends the whole program, so a flag cannot be added and then shown in the list. Opening the screen empty, entering a description such as "Fridge", saving, and seeing the flag listed should all work, just as the other drop-down menu editors (sites, exceptions, vitals) already do.

The runner's Sites scenario already drives the body-location editor, then appends the results of Exceptions() and Vitals(). The sites step clicks the editorControl's ibtnSave and returns what the list shows. The reported failure is on ReceivedMedFlagsControl. When there are no rows, the code that clears its description probably assumes a selected flag exists and throws, and that exception ends the program. The fix belongs in the control (and possibly the editor base it shares) so that clearing with no selection does nothing harmful. I still need to check exactly where the clear happens.

For the test, I want the real user path rather than a unit call into the control. I'll add a ReceivedMedFlags() step to the same chain: open a fresh ReceivedMedFlagsControl, click New, type "Fridge" into the RadTextBox tbDescription, save, and join the Description cells of the gridList RadGridView. Appending it to the Sites output means DropDownMenusSiteIsAddedAndEdited expects "Fridge;" after the vitals part. That check pins down two things: the empty-start case no longer ends the program, and exactly one saved flag is listed. The test database used for this runner probably has to start with no med flags for that expected output to hold, so I need to confirm that too.